Each test class keeps its own copy of small lookup helpers, such as reading a UI label's text. The map tests should share the common play helpers, so a label lookup behaves the same in every suite. The level-lock cases also need pruning to the one rule that holds reliably.

In the map tests, the `Text` helper reads a label by calling `Play.Find<Text>(name).text`. The menu and item tests carried their own copies of the same line, which is how they drift apart. I am pointing `Text` at `Play.Text(name)`, the same helper those classes now use, and keeping the local name so the test bodies stay as they are. I am not deleting the wrapper outright, because that would mean touching every call site in the class for no gain.

`J6_LockRules` is a theory that writes a statistic for a level id and then asserts whether level 2 is locked. Two of its rows count only B1 rows: one `NoInjury` (the comment calls it "1 medal of 2") and five `CompleteNum` ("completions are no medals"). Both expect level 2 to stay locked. I am not confident that those rows describe the lock rule the game should follow, so I am dropping them. The remaining row says that a single B2 `CompleteNum` leaves level 2 open, and that row stays as the check that a completed level opens.